The dissolver controller only assigns the newest object to the mask slot that matches the current count. If several dissolvers are added before one update, the lower slots stay empty. When dissolvers are removed, their old references stay in the higher slots, so removed objects can keep masking. With more than four objects, nothing is assigned and the count keyword is not set. After any update, the box, cylinder, sphere and plane masks should match the current dissolver list exactly, using at most four slots. Every object should still get the current dissolver type.

Right now `UpdateDisolversUnicos` checks `CountDisolvers == 1` through `== 4`. At most one of those branches runs. It writes `DisolversUnicos[n-1]` into the nth field of `Controller_Mask_Box`, `Controller_Mask_Cylinder`, `Controller_Mask_Sphere` and `Controller_Mask_Plane`, then calls `UpdateMaskCountKeyword(n)`. The doc comment says the method depends on being called once after every Add, and that is the weak point. It builds the slots up step by step instead of deriving them from the list. Adding two objects before one call leaves slot 1 unset. Removing an object leaves its reference in whatever slot it held. Any count above 4 skips every branch.

I want the method to be a pure function of `DisolversUnicos`. Each slot k from 1 to 4 gets `DisolversUnicos[k-1]` when the count is at least k, and null otherwise. With that, the call order and how the list changed no longer matter. The box1..box4 style fields are separate named members, not arrays, so I keep four explicit blocks and don't try to index into them. Switching the conditions to `>=` and adding an else that nulls all four mask types is the smallest change that gets there. A `switch` on the count would still only touch one slot, which is the same problem.

Because every satisfied tier calls `UpdateMaskCountKeyword`, it now runs several times per update and ends on the highest tier reached. That is the count capped at 4. The intermediate calls are redundant but harmless, as long as that method only toggles keywords, which I should confirm. For counts above 4 the keyword now becomes 4, where before it was left alone. With a count of 0 no keyword call happens, same as before, so what the shader keyword state should be with no dissolvers still needs a look. The loop that sets `Tipo` on every `DisolverUnicoController` stays as it is and still covers all objects, including those past the fourth.

Writing null into mask fields is new behaviour. I need to check that the four mask controllers cope with null references and don't dereference them every frame. If they do, they need a guard. The callers that add or remove items from `DisolversUnicos` should still call this method after each change. They don't need to call it after every single add anymore.

A test should add three dissolvers and then update once, and check that slots 1–3 hold them in list order and slot 4 is null for all four mask types. Removing the middle one should shift the remaining objects down and null slot 3. Five objects should fill all four slots, end with keyword count 4, and give all five the current type.